The race tests need to confirm that the direction joystick does not respond while the player is crashed. Dragging it during a crash should leave its X position at zero. The AI-crash step also needs an offset that fits the tuned bike setup, which now has a higher high-speed steer angle.

The crash test steers the player with Input.axes["Horizontal"] until player.isCrash holds. It then checks that btPause is disabled and that angularDrag is zero. It never checks that the on-screen direction joystick stops taking input during the crash. I'll add a drag of ui.directionJoy via UICamera.Drag with a small horizontal offset, then assert that joyStickPosX stays at 0. That checks input locking from the UI side, which is what a player touches, and not only the physics. Whether the joystick code already ignores drags while crashed still needs a look. If it doesn't, this assertion should fail.

The test scene setup is changing too. highSpeedSteerAngle goes from 20 to 30, and Axle now positions the axle after the wheel child is created. The FX flags also now read from the particle objects. So I'm reducing the sideways shove on the AI in gc.motos[3] from 30 to 18 units along its right vector. The test should still confirm that ai.isCrash becomes true after 0.1s, and that btPause becomes enabled again afterwards.